The rate-prompt check in InitScene's CheckRateOnce is hard to read because its locals have misleading names. The flag read from the "rate_android" remote-config value is named checkForNoComputerUse, and the string holding today's date is named endOfDay. Both names suggest the wrong meaning to anyone reading the method. The locals should be renamed to say what they hold, with behaviour left exactly as it is. That way nobody misreads the once-per-day logic.

CheckRateOnce reads the boolean "rate_android" from FirebaseRemoteConfig into a local called checkForNoComputerUse, and the only use of that local is to gate the rate prompt. A few lines further down, endOfDay holds DateTime.Now formatted as "yyyy-MM-dd". That is simply today's date. It is compared against the stored "RatedOnceDate" and then written back before the popup is considered. Neither name matches what the value is, and "end of day" in particular could lead someone to think a time boundary is involved. I'll rename them to rateEnabled and today and touch nothing else. The remote-config keys, the PlayerPrefs key, the level/scene/gems conditions and the comment explaining the at-most-once-per-day behaviour all stay as they are.

Both variables are method locals, so nothing outside the method can depend on their names, and no callers or serialized data are affected. I'll make the same kind of spelling cleanup in FBConnect (responce to response) and LocalizationManager (curretCulture to currentCulture), which are also local renames only. Since the behaviour doesn't change, no new test is needed. Any existing coverage of the once-per-day gating should still pass unchanged. A compile is the main check, to confirm every reference was renamed consistently.